The file that defines the volume viewer's model and its messages also carries the code that builds the app and starts the local web server. Because of that, it pulls in Suave, rendering, F# async and adaptive-converter namespaces that have nothing to do with the model itself. That makes the model harder to read and ties it to hosting details. I want the app-building and serving entry points kept with the other hosting code, and the model file left with only what it needs. Callers of `CreateApp` and `serve` must see no change in behaviour.

Right now the model file ends with two public static methods after the nested `Message` cases. `CreateApp(dir)` builds a `Jallador.UI.App<Model, AdaptiveModel, Message>` from an `Adaptify.Unpersist` pairing plus the initial model, thread pool, updater and view builder. `serve(runtime, dir)` starts that app and opens a Suave server on localhost port 4322. The server tries three embedded-resource web parts before the app's own web part. `serve` then takes the update function for `Guid.Empty` and returns the initial adaptive model, the server handle and a `MessageDispatcher` wrapping that update. Those two methods are the only reason the file imports `Jallador.UI`, `Jallador.Rendering`, `Suave`, `Suave.Http`, `Microsoft.FSharp.Control` and the static `AdaptiveConverters`.

The class is probably the `SettingsApp` partial, and another part of it already holds `MessageDispatcher`, which is the glue `serve` hands back. That part is where hosting concerns belong. I could split the server out into a separate static class, but that would change the public call sites from `SettingsApp.serve` to something else. Moving the methods within the same partial class keeps `CreateApp` and `serve` under the same name and signature, so nothing outside needs to change.

The move has to be verbatim. The port 4322, the order of web parts in the list, the `false` flag to `MutableApp.toWebPart`, the `Guid.Empty` client id and the tuple order all stay exactly as they are, along with the comments explaining them. In the destination file I add the usings the code needs: `Jallador.UI`, `Jallador.Base`, `Suave`, `Suave.Http`, `Microsoft.FSharp.Control` and the static converters import. `Jallador.Rendering` is dropped from the model file, and I am not carrying it over. I still need to check where `IRuntime` resolves from in the new file and whether it compiles without that namespace. In the model file I keep `Jallador.UI.Primitives`, `Jallador.Base` and `Jallador.Volumes`, and the build will tell me whether any remaining model code silently relied on one of the removed namespaces.

There are a few edge cases. The `initial` local in `serve` shadows the static `initial(dir)` function, and that still works in the new location because it is the same partial class. The references to `AssemblyResources` and `ModelToAdaptive.Instance` and the other singletons must still resolve from the other file's namespace, which is the same `VolumeViewer`. Nothing else in the model file should change apart from the removed usings and the closing brace of the nested class.

For tests, behaviour should be identical, so the useful check is that `CreateApp(dir)` still produces an app whose starting state matches `initial(dir)`. Sending a message through the dispatcher returned by `serve` should still reach the updater. A smoke test of `serve` could check that the server answers on port 4322 and that disposing the handle stops it, though that depends on the port being free.